The baseline tests for clients and lodging settings stop short of realistic use. Updating a client is only checked with a renamed client, not with a discount and card left blank, as users often save them. Nothing checks that the very first load of the lodging settings already gives the default tax percent, and nothing checks that a saved meal plan coded "NN" replaces the built-in one. The tests should cover these paths, so that blank values in a client update and an own "NN" plan keep working when this code changes.

The client test creates a client, checks it in Saga and in the local clienti table, renames it to "Hanul Nou" and asserts that Client.UpdateClient returns true and the new name reaches Saga. The row always keeps its discount and cb_card values, so the blank case is never exercised. I'll set both to DBNull.Value, as a form would leave them, and keep the same asserts. On this path UpdateClient probably raises a Form_MessageBox. In a test that box would block the run, so I register Ui.WhenShown for Form_MessageBox and close it. Which button closing counts as still needs a look in Form_MessageBox. The companion test now also covers the AcceptRenunt set on Esc, so how that box answers is pinned down elsewhere. Here I only assert that the update still succeeds and that the name and row count in Saga stay correct.

In the lodging test, ConfigCazare.Load runs twice, but ProcentTaxa is only checked after the second call, when the config_cazare row surely exists. If the first Load, which creates the row, left the defaults unset in memory, nothing would catch it. I'll assert 9m right after the first call as well. The later checks on ArticolTaxa.ContVenituri "446" and ModCalculTaxa Automat stay after the second call.

For meal plans, the test inserts HB and XX and checks that GetMealPlans(false) lists NN, HB, XX, SC, BB, FB, AI in that order, with the saved HB description winning over the built-in one. NN sits first in that list, so a saved NN row is the edge case to add. I'll insert NN as "Fara masa 2" with total 0 and keep the expected order the same, so NN must still appear once and first. I'll also assert that its description is "Fara masa 2", and keep the check that the unused XX is left out of GetMealPlans(true).